The necessary-views configuration editor still picks its data sources by the old eDatabase names USER, ADVANCE and DSTV_CFG. The database enum is being renamed across the product so that each value says what it holds: per-user Astor details, shared Astor details, and add-in details. This editor has to follow that rename, or it stops compiling and drifts from the rest of the code. Loading, caching and editing entries for each source must behave exactly as they do today. The only difference should be which enum names the code refers to.

The switch over `source` picks one of three data sources. For the user database it builds a `DataContainer` once and caches it under the key "User". Its repository comes from `RepositoryFactory.GetRepository<NecessaryViewsConfiguration>` with -1, and its entries are all rows sorted by `Key`. For the advance database it does the same under "Advance" when `m_editAll` is set and keeps the repository open. Otherwise it opens a `using` repository, reads the entries and stores a container whose `Repo` is null. For the add-in database it creates the database, registers the add-in and caches under the add-in's name. In edit mode it builds the repository from a context dictionary, and it writes `eDatabase.DSTV_CFG.ToString()` into `AS_CONTEXT_DB`.

The need comes from the enum itself. `eDatabase` is getting clearer names: `USER` becomes `ASTOR_USER_DETAILS`, `ADVANCE` becomes `ASTOR_DETAILS`, and `DSTV_CFG` becomes `ADDIN_DETAILS`. Once the enum changes, every case label and every `GetRepository` call that names an old member here stops compiling. So I update each case label and each argument that names the same source to the new member.

I'm tempted to also rename the cache keys "User" and "Advance" to match. I'll leave them alone. They are private dictionary keys inside this class, and they don't need to match enum text. Changing them would widen the edit for no gain. They may also be read elsewhere in the class, which I should check before touching anything. The one string that does follow the enum is the `AS_CONTEXT_DB` value, because it comes from `ToString()`. After the rename that value reads "ADDIN_DETAILS" instead of "DSTV_CFG". I still need to confirm that whatever consumes that context parameter accepts the new name, probably somewhere in the repository factory or its database-name mapping. If it compares against a literal "DSTV_CFG", the add-in edit path would resolve the wrong database or none at all.

The rest of the behaviour stays as it is: `m_editAll` branching, the null `Repo` in read-only mode, the `addin!` dereference, and the sort by `Key`. Outside this file, everything else that switches on or passes these enum values has to move together, including callers that pass `source` into this method. I should grep for the old member names. Any place that persists the enum as a number or string also needs a look, because a stored "USER" or "DSTV_CFG" would no longer parse.

A test should pin down three things. Selecting each source loads entries from the matching repository. Switching between sources reuses the cached container rather than reloading. The add-in path in edit mode passes a context whose database value maps to the add-in database. A check that the context value round-trips through the factory to a real repository would catch a mismatch with the new `ToString()` text.